The report printing in the shared views no longer works with the MigraDoc library the project builds against. Pictures are passed in as "base64:" strings, bookmarks use an extra argument, and the pull-out check compares against a failure-type enum. Generated reports must again build and show their pictures, bookmarks and "governing" notes correctly.

Every report picture is built the same way today. The bytes from getPictureFlaeche, getPictureDruckzone or AddImageToDocument are turned into a string with Convert.ToBase64String, prefixed with "base64:", and given to AddImage. That prefix is a convention of the older MigraDoc. The MigraDocCore we use probably expects a real image source, so either these calls fail or the pictures come out missing. I would rather not repeat a library-specific conversion at eight call sites, so I'll add one small helper, BildQuelle. It takes the byte array and returns whatever AddImage accepts, and every site calls it. Width, LockAspectRatio and the Id 60000 aspect-ratio logic around each picture stay as they are.

Some other calls need the same treatment. AddBookmark loses its second boolean argument. Bare VerticalAlignment references get the full MigraDocCore.DocumentObjectModel.Tables name. The result's Versagenstyp is probably a plain integer now, so the pull-out check becomes a comparison with 1 (bond), and I'll update the comment to say so. The formula line is still printed either way. A test should produce a report and check three things: each picture is embedded, the bookmarks resolve, and the "massgebend" note appears only when the failure type is 1.